The form tests drive screens through several parallel helper classes, A11Forms, A21Forms and A23Forms, that do the same job. We want every form test to use one shared helper for reading control text, pressing keys and typing. That way the tests stay consistent and there is only one place to maintain.

In this test the helper is A11Forms. The Belleno10102 test uses it to read txt__ALPHA_2 and lbl_MENU_LINE, to press Down, and then to press Return. Other form tests call A21Forms or A23Forms for what looks like the same Text, Key and Type surface. Having several names for one job means fixes have to be made more than once, and the helpers can drift apart. I'm moving every call to A20Forms, so one helper serves all the tests. I'm not keeping aliases, since those would leave the split in place. Before I drop the old classes, I need to confirm that A20Forms supports each overload in use. That includes Key with a third argument, as the Belleno1010A test uses "What_Key", and Type on masked and rich text controls.

The assertions stay as they are. After Down, SelectedFieldNum should be 2. After Return, ScrnKey should be "Enter Key" and ScreenName "BELLENO10102". If these pass through A20Forms, the key routing and text reads behave the same as before. I still need to check for any remaining references to the old helpers elsewhere in the tests.